When dragging a node in the tree view with AllowDragging on, there is no visual feedback: nothing follows the pointer, so the user cannot see what is being carried or where it is. The dragged item should be shown as a floating copy of its row over the other rows. It should appear as soon as the drag starts and follow the pan as it moves. It should still be visible when the drop event is raised. After the drop or a cancel it should disappear. The drop itself should keep working as it does today.

Today the controller's pan handler handles the whole drag in logic only. On start it sets IsInDragging. While running it records lastPoint, calls UpdateTarget and raises ItemDragging with the Dragging action. On Completed or Canceled it raises the Drop event, drops unless the event was cancelled or the gesture was Canceled, then calls Reset and refreshes the rows through the LayoutManager. No view is ever created for the dragged item, so the user sees nothing move.

I want to add a DragView field. On start I create the DragView for the tree and give it its DragPopupGrid holding a fresh TreeNodeView for the dragged itemInfo, so it renders like the row. I add it to TreeNodeContainer, the panel the rows live in. That places it in the rows' coordinate space, which is where the local point already is. A separate popup or window would need its own coordinate mapping. Positioning goes in one helper. It measures the view against treeView.AvailableWidth with unbounded height, then arranges it at the pointer's X with its vertical centre on the pointer's Y. I call it on start and on every running update, after UpdateTarget. At completion I remove the view and null the field only after the Drop event and the actual drop, so handlers still see it. This runs for both Completed and Canceled, before Reset and the layout refresh.

The test should pan a row's recognizer. At start and during dragging, the rows' panel should hold exactly one non-row view, whose only text is the node's. Its frame should move down by exactly the pan delta, which checks that the arrange follows the pointer. The view must still be there during the last ItemDragging event, must be gone afterwards, and the node must end up in its target.